In the rollback-then-save test, the logic that empties every column inside the server insert hook is written out twice, once for the refused insert and once for the saved one. I want it defined once so both phases empty the same columns the same way.

Right now the test uploads content to each entry in Columns, then installs a ServerInsertHook whose Inside callback loops over Columns calling Empty with the matching id before throwing InvalidDataException. After the rollback it creates a fresh context and a new hook, and repeats the same loop without the throw. The duplication means a change to how columns are emptied could land in one phase but not the other, and the two phases would quietly test different things. I'll lift the loop into a local Action. The first hook calls it and then throws. The second hook gets the Action directly as its Inside.

The subtle point is that the lambda captures the local variable context, not its value. The test reassigns context to a new one from ContextFactory.Create before the second hook runs, so the shared Action empties through the new context there, just as the inline loop did. ids and Columns are captured the same way and don't change. The test's assertions stay as they are. The behaviour to pin down is still that emptying inside a rolled-back insert leaves the content in place, and emptying inside a saved insert persists.